A fighter's one-hit guard can be cleared too early. During a punch stun, hits is supposed to stay at 1 for about 1.05 s, but any other trigger contact in that time resets it. A second hit can then land mid-stun. Only the contact that registered a hit should end the block.

Unity runs OnTriggerEnter as a coroutine, so every trigger contact starts its own copy. Each copy ends with a 0.05 s wait and then sets hits to 0, whether or not it counted anything. The enemy-punch branch raises hits and then waits a second before resistance loss and knockback apply. The existing comment already admits that hits stays at 1 "unless another copy clears it." So an unrelated contact, or one the guard rejects, releases the block about 0.05 s later, and the fighter can be hit again during the stun.

My plan is to record hits when each copy starts. Just before the final wait, that copy checks whether hits went up. Only a copy that saw an increase resets hits. A copy that touched nothing then leaves the counter alone. I'm choosing this over making hits a timestamp or adding a separate lock, because this keeps every branch and the existing 0.05 s and 1.05 s timings the same.

One edge case needs a look: a branch that yields before the check could see an increase that another copy made. That copy would reset the counter itself in any case, so this is probably harmless.

The same coroutine is repeated in the other fighter animator classes, so they all need the matching change. A test should land a punch, then send a non-damaging trigger within the stun. It should assert that hits stays 1 until about 1.05 s and that a second punch in that window does not count.